The check-digit routine GetCardNumberWithCheckDigit uses vague local names like num and num2. This makes the Luhn-style doubling and summing hard to follow and review. Rename the locals so their purpose is obvious, with no change in behaviour.

GetCardNumberWithCheckDigit walks the first 15 characters of str. For even indices it parses each character into num, doubles it into num2, and adds num2 to oddSum directly when below 10. Otherwise it adds the sum of num2's two digits. For odd indices it adds the parsed value to evenSum. The logic reads fine, but num and num2 say nothing about their roles, so a reader has to rebuild the Luhn step in their head.

I'll rename num to digit and num2 to doubledDigit and leave every expression, bound and condition as it is. The shared outer declaration of digit stays too, rather than becoming a per-loop local, so the rename is the only change. No callers are affected because only locals change. Existing tests on the returned card number should pass unchanged. One worth keeping asserts a known 15-digit input where some doubled digits reach 10 or more.